The scripts still depend on Boo.Lang.Runtime just to join strings for debug logs and PlayerPrefs keys, using RuntimeServices.op_Addition. That runtime is awkward to keep referenced and makes simple code hard to read. The scripts should be plain C# with no Boo dependency, and logs and keys should come out the same as before.

In PointsController, Start and SavePoints log messages by calling RuntimeServices.op_Addition with a string literal and an int, points or pointsLoad. That is the only reason the file imports Boo.Lang.Runtime. Ordinary C# string concatenation gives the same text for a string plus an int, so I will use + and drop the using. Other scripts follow the same pattern. MenuButtonProgress, PlayerSelectController and StartInstructionScript use it for log text, and the first two also use it to build PlayerPrefs keys such as "Level" + num + "StarsCollected" and characters[i] + "Unlocked". FPS prepends string.Empty to a formatted number. All of them need the same treatment. The FPS prefix can simply go, because the ToString result is already a string.

The keys are the part that must not shift. If the concatenated text differed at all, saved progress and unlocks would stop being found. Strings and ints concatenate the same way under both approaches, so the keys should stay identical. A check should confirm that stored Points, LevelNStarsCollected and character Unlocked values still load, and that the project builds without the Boo reference. Files beyond these still need a search for leftover RuntimeServices use.